In btnNote_Click, the local that holds a retailer's previously stored notes is named `url`, which misleads anyone reading how a new seller note is prepended to older ones. The name should describe its real contents so the note-building code is clear to maintain.

Right now btnNote_Click declares `url`, fills it from dbHelper.GetPLManagerNotes(_currentRetailerId), and falls back to string.Empty if that call throws. It then passes `url` as the third argument to string.Format, so the saved text is timestamp, dash, new note, a newline, then the earlier notes. Nothing about a URL is involved. The name is simply wrong, and someone reading the format call could easily think a link is being appended. I'm renaming it to `existingNotes`, which says what it holds and reads naturally next to the comments already explaining the prepend behaviour.

This is purely a rename. The empty-note check, the catch fallback that means the old notes get replaced, the format string and argument order, and the calls to UpdatePLManagerSellerNote and LoadSellerNote all stay the same. A test would pin that the saved note is still the timestamped new note followed by a newline and the prior notes, and that when the read throws, the saved note is just the new one.